The Kozijn wizard examples no longer match how the program runs the wizard. The program now opens its catalogue from the Magazijn folder under the DigiHuis models folder, and the wizard starts and closes the search session itself. "KozijnOntwerp wizard MAP" still builds its catalogue directly in MAP and starts the search session on its own. "KozijnWizard start NAAM MAP" has a catalogue with only a door, and nothing answers the frame editor. Both examples should run the wizard end to end the way the program does, with the frame saved when OK is given.

Today the wizard path of KozijnOntwerp sets the support folder to MAP. It builds a catalogue straight into MAP through Cymelia.MaakCatalogus, with a long inline callback. That callback creates the "kozijnserie" building part the series search needs, plus the "Kozijn" base object with its kind, mark, width and height properties. It then calls Zoektocht.Initieer on MAP and sets the DigiHuis path to MAP, so the saved frame lands under its data folder. Finally it calls sessie.StartZoekSessie itself before loading the wizards. The KozijnWizard start variant with a MAP builds a catalogue holding only "Deur:Deuren". It answers the project dialogs and the test dwelling dialog, and that is all it answers.

The wizard now calls StartZoekSessie itself and SluitZoekSessie in a finally around the editor and the save. So the example's own StartZoekSessie is redundant and should go. Otherwise the session gets started twice, and what the wizard closes at the end may no longer match what the example opened. DhApp now initialises Zoektocht on DhConfiguratie.GeefModellenPad(NivoType.DigiHuis) combined with "Magazijn", and only when that folder exists. The example should put its catalogue exactly there, because the point of this example is to exercise the editor as DhApp's Wizards menu opens it. I keep ZetDigiHuisPad(map) first and then derive the Magazijn path from the configuration, rather than hard-coding Data/Modellen. That keeps the layout defined in one place. I can still describe it in the summary as MAP/Data/Modellen/Magazijn.

The KozijnWizard start variant runs the same "Kozijn" wizard through the bundel. There, the editor opens modally and nothing closes it, so the run probably never reaches the end. Even with OK, saving reads the frame's base objects through DhKozijnInstantieManager.MaakInstantieBuitenKozijn, and that catalogue has none. So this variant needs the same series and base objects as KozijnOntwerp. Rather than copy the callback, I lift it into an internal static KozijnDelen on KozijnOntwerp and pass it to both MaakCatalogus calls. The start variant gets "kozijn:buitenkozijn" next to the door. It also calls ZetDigiHuisPad(map), so the saved frame has a data folder to go under as a document. Its catalogue stays in MAP/catalogus, where the project setup already initialises Zoektocht. Unlike KozijnOntwerp, it doesn't need to match DhApp's location.

In the start variant's form handler, next to the test dwelling dialog, I add one more case. Any modal FormKozijnEditor whose DialogResult is still None gets OK, which makes the wizard save the frame. I take a ToList of Application.OpenForms filtered that way, so setting results doesn't disturb the enumeration. The None check also keeps a form that is already closing from being handled twice on a later tick.

Some edge cases. If the Magazijn folder is missing, DhApp simply starts without a catalogue. The example always creates it, so that branch isn't exercised here. DhApp's wizard command now also calls ZetUserInstellingenValidatie on the session. Whether the example's session needs the same call still needs a look. The "info" step depends on the session having a project, and only the wizard path gives it one. I note in the summary that info works only with wizard.

To test, run "KozijnOntwerp wizard MAP" with some steps and ok. It should print a successful result with the frame's name, and the catalogue files should sit under Data/Modellen/Magazijn in MAP. With annuleren it should print a cancelled result. Then run "KozijnWizard start Kozijn MAP WONING". It should show the dwelling dialog line, end with a success rather than waiting on the editor, and list the new frame instance among the project's instances.